In the live terrain editor, placing a block by clicking the underside of a block that sits in the lowest layer goes wrong. The editor tries to put the new block one layer below the bottom of the map. The block should go into the clicked cell instead, so building from below works at the map floor.

In TerrainLiveEditor, after the hit direction is found, a hit on the bottom face lowers y by one so the new block goes beneath the face. When the hit block is already at y = 0, that gives y = -1, which is outside the voxel map. I will guard the decrement with y >= 1. At layer 0 the placement then stays in the block's own cell, which overwrites that block. I think that is the sensible result at the floor, and it is simpler than dropping the click or clamping elsewhere.

For the test, I am extending the existing editor test in ServicesTests. It first places a block with key 2 at the cell already used. Then it puts the camera at y = -100 looking straight up and finds the screen point of a spot just above the floor near that cell. Last it presses key 3, taps that point and asserts that Map3d[1, 0, 2] becomes 3. The assert checks that the bottom-face hit at layer 0 lands in the same cell.